Several spectrum operations give wrong results in cases the tests never reached. Setting limits past the data, or trimming an interferogram, moves the X axis twice and shifts the header peak positions the wrong way and by spacing instead of by points. Matching a reference that is wider, narrower or off-spacing leaves it misaligned. The accordion resample misplaces points on a descending axis. Spectrum and CO2 correction mishandle %T samples. Each case should give the right length, range, values and header, so that folded, matched and corrected spectra can be trusted.

I start with the interferogram header. When points are prepended, AdjustInterferogramHeader subtracts NumPoints times the sample spacing from PhysPeakPos. It subtracts NumPoints from ZPDPos. It then moves FirstAxis.First and Last back by the added span. This is backwards. Putting points in front of the peak pushes its index up, not down. The peak positions are indices, so spacing has no place in the shift. SetLimitsWithFolding calls this only after the elements exist. If the element-adding step already moves the axis, as the old comment about moving First and Last suggests, the axis moves a second time. My fix: when points are added to the start, PhysPeakPos and ZPDPos go up by NumPoints. When points are removed from the start, they go down by NumPoints. The axis is left alone, and the unused SampSpacing local goes. The comment about unsigned wraparound moves to the removal branch, since only a subtraction can wrap. The call sites in SetFoldLimits need their comment brought in line. They also switch to the XPositionToIndex form that takes a true flag. I still need to check exactly what that flag does there.

The header test should add five elements with AddElements first, then adjust. FinalPeakPos goes from 60 to 65 and InterpolatedPeak to 35. The X range must end up 90 to 120, which shows the axis moved once. Removing two from the start with PhysicalPeakPos 40 and ZPDPos 20 must give 38 and 18. A negative count must still be refused. In the folding test I also want two further cases. Limits 300 to 4100 on the 400 to 4000 data should give 1901 points, NaN at both ends, and 400 still reading at 400. A trimmed interferogram with DigitizerUnits and a peak header should still read 500 at 500. To avoid repeating the setup, I'll factor it into a small helper.

MatchReferenceToSample has several faults. When the spacing is close enough, the result of MatchResolution is assigned to the Reference parameter. The caller's vector never sees it, and the cached XData2 and axis pointers still describe the old data. I'll copy the matched vector into Reference and fetch the pointers again, returning false if either step fails. The start and end padding look up an index with FreqVectorAxis2.First and Last. It should use DataVectorAxis2, the X axis. After padding the start, XData2 still points at the old array, so the end edit works on stale data. I'll reassign it to NewXData. The end pad is one point too many. The points after index TI number NumElements minus TI minus one. The test runs a wider, a narrower and a 2.1-spaced reference against the sample. Each result must have 1801 points, span 400 to 4000, and keep its band heights at 2350 and 1000.

SpectrumCorrection turns a %T sample into absorbance but leaves the reference as it was. So the subtraction mixes units. The temporary reference has to be converted to absorbance too. When the window lies off the axis, the function returns false. The sample must then go back to its own unit, so a %T sample reads 50 again. CO2Correction gets a %T case. After correction, 2350 should read 100 and 1700 should read 10.

In the accordion resample, j is taken by casting xtemp to int, which truncates toward zero. Probably some positions go negative on a descending axis. There truncation rounds up, not down, and points land one grid step off. Math.Floor gives the grid point below in every case.

For the accordion test I compare each point with the band at its own new X, away from the edges. One case is a descending axis through FourierProcess. The other is a %T band resampled with AdvancedOperations, where positions fall on the grid exactly. The existing refusals of descending and off-grid input in PreAccordianSpectrum stay as they are.